When the application deactivates the WBA note reader through DesactivarMDB, calling ActivarMDB afterwards does not turn it back on. The reader stays deactivated and refuses banknotes until something else resets it. Re-activating should leave the reader taking money again, the same way other money readers recover after a pause. This matters whenever the application briefly suspends cash input.

The WBA note reader class (NoteReader_wba, a MoneyReader) overrides DesactivarMDB to call _WBA.Desactivar(), which probably sets the Wba object's private _desactivar flag. It has no matching override for ActivarMDB, so that call falls through to whatever the base class does, and the flag stays set. My fix is a small ActivarMDB override that calls _WBA.Activar(), mirroring the existing deactivate path. I prefer this to resetting the flag some other way, such as reopening the port or rebuilding the Wba object, because Wba already exposes Activar as the counterpart to Desactivar. I still need to check that Activar clears _desactivar and does not also require a status poll before it takes effect.

The test should mirror the real scenario. It starts the test app, builds a Periferico for a Noteiro_v2 entry device, and creates NoteReader_wba by reflection on "COM9", since the class is not public. It then calls DesactivarMDB followed by ActivarMDB, reads the private _WBA field, and asserts that Wba._desactivar is false. I am assuming that constructing the reader does not need a working serial port. That assumption needs a look if construction opens COM9. The test also pulls in new usings for System, Applications.Hard, Hardware, Tests.Data and Types.Enums2.